When a drawing has a plain line (or another non-dimension object) selected, the dimension style box should know that the selection contains something that is not a dimension. Today it does not: that state is never reported, so the style UI acts as if only dimensions were picked. The text style box should do the same for non-text objects. Style lists should also keep every normal style that comes after an xref-dependent one. Picking a whole row of a table should allow row deletion but not column deletion. These cases need tests so they stay fixed.

In ZwDimStyleNet, the code that finds the display style asks ZwDocNet.ImpliedSelUniformInfos.getSameDimStyleId for the common dimension style of the implied selection, and passes ObjectIsNotDimSelected as a plain argument. Whatever the helper works out about non-dimension objects in the selection stays inside the call. The flag keeps its old value, so selecting a Line never sets it. It is a property, so I can't pass it by ref. I'll declare a local bool, pass that by ref to getSameDimStyleId, and assign it back to ObjectIsNotDimSelected afterwards. The helper's signature has to change to take ref as well. I also need to check any other callers of it. Turning the property into a bare field just to make ref work would change the class's public surface for no gain, so I'm not doing that.

In the record-reading path, the branch for an IsDependent record closes dbObj and returns early. I'll set dsRec to null there too. That way nothing can keep using a record whose owning object is already closed. The other exits are probably worth a look for the same pattern.

Tests should pin the behaviour from the outside. For dimension styles, I'll add a second non-dependent style, "Site", after "base|Dim". GetAllDimStylesFromDb should then list Standard, Arch and Site, which proves that skipping an xref-dependent record doesn't drop the styles after it. The text style test does the same with "Titles" after "base|Plan" and the shape-file style. For the flag, I'll check two things. After applying Arch to picked dimensions and leaders, ObjectIsNotDimSelected is false. Then selecting only a new Line and calling GetDisplayDimStyle makes it true.

The text side gets the mirror check. Selecting a Line and calling GetDisplayTextStyle sets ObjectWithNoTextSelected to true. Selecting a DBText then clears it and still shows "Standard". The first check makes sure the flag isn't stuck false. The second makes sure it resets and isn't stuck true. In the table cell test, I'll add a case that sets SubSelection to a CellRange covering rows 2 to 3 with column -1, meaning whole rows. After CalcCurrTableCell, m_bCanRowDelete should be true and m_bCanColumnDelete false. That locks in how full-row ranges are read before the existing mixed table-and-line selection case runs.